The helper type that lets the page's code-built templates be written as "new DataTemplate(build)" is a public class declared directly in the CymeMex.Views namespace. Because of that, any code in the namespace that writes plain DataTemplate gets this helper instead of the XAML DataTemplate, and the helper is part of the assembly's public surface. The helper is only meant for the page's own template calls. Template code elsewhere in the views should reach the real XAML type again, while the page's template construction keeps working under Uno 7.

Right now DataTemplate is a public sealed class at namespace level in CymeMex.Views, next to XBindBindingExtensions. It holds a Func that builds a UIElement and converts implicitly to Microsoft.UI.Xaml.DataTemplate through MarkupHelper.CreateDataTemplate. That conversion is needed because Uno 7 builds a code-made template only through MarkupHelper. But since the class sits in the namespace, the simple name DataTemplate resolves to it before the using for Microsoft.UI.Xaml for every file in CymeMex.Views. The page partials and other view code that mean the framework template get the shim. It also makes a public type that nothing outside should use.

I could delete the shim and rewrite each "new DataTemplate(build)" as a MarkupHelper call, but the page keeps those calls in their written form on purpose. So I'll move the class, unchanged, into the class that ends just before MainPage_…XamlApplyExtensions, probably the page partial that holds those calls, and make it private sealed. Name lookup inside that class still finds the nested type first, so the calls compile as before. The implicit operator and its body already use global::-qualified names, so nothing inside them starts pointing at the nested type. Anywhere else in that class that wants the framework template has to use the full name. I still need to check that nothing in it relies on plain DataTemplate meaning the XAML type. The summary on XBindBindingExtensions now only covers SetBindingXBindProvider, so its wording has to shrink.

A test should check that the project builds with no ambiguous DataTemplate references, and that a template assigned from a "new DataTemplate(build)" call, such as the mapping row template, still produces its rows at runtime.